The run tests have a few loose spots that make them harder to read and a little fragile. The background check looks at only one SetBG object, so a scene with more than one background could have a wrong sprite and still pass. A cape item gets stored in a local that is never used. Some setup steps that place an enemy or spawn a tete under the falling player have no comment saying why. A couple of comments also describe the scenario loosely. The tests should check every background and read clearly, without changing what the gameplay scenarios cover.

Right now the reset test checks the background with Find<SetBG>() and asserts that its SpriteRenderer sprite is named "BG1". That only checks whichever single SetBG the helper returns. If the scene has several background objects, which seems likely for a scrolling layout, a reset that puts back only one of them still passes. I want every background checked. So I'll get all of them with UnityEngine.Object.FindObjectsOfType<SetBG>() and use Assert.All, with the same "BG1" name check on each. I'm not changing the Find helper itself, because other tests probably count on it returning one object. I'll leave a note to look at whether FindObjectsOfType skips inactive backgrounds. If it does, a hidden one would go unchecked. If the array comes back empty, Assert.All passes with nothing checked, so it's worth confirming the scene always has at least one active SetBG when the test runs.

In the continue/cape test, the result of Place(Find<Items>("Cape"), 2f) is stored in `cape` and never read. The test only looks at Player.capeWear after that. I'll drop the local and keep the call for what it does, which makes the test shorter and removes the unused-variable noise. I could keep the variable to hint at intent, but nothing uses it, so it just misleads.

The rest is comments. The stomp tests place an enemy at an offset, or spawn a tete with Instantiate at a position offset from the player, right after waiting for downward velocity. Without a note it isn't obvious that the point is to put something under the falling player. I'll add a line to each saying so. For the tete, I'll also mention that it stands for the boss's projectile. The wheel assertion should say that the wheel from the sign-in at start hides itself after 500 frames. Otherwise the activeSelf check looks arbitrary. I'll also reword the death comment to say it's a death on the last heart followed by the free continue, since that's what LivesLeft = 0 sets up. And I'll reword the finish comment a little.

No behaviour changes except the stricter background assertion. The tests should still cover the same scenarios, with the one change that a reset has to leave every SetBG showing "BG1", not just one of them.